The high-score display method declares `ScoreNumGameObject` up front and initialises it to null, even though it is only ever used inside the loop that fills the five score labels. This is a leftover pattern and should be tidied so the variable lives only where it is used, with no change in what players see.

Right now the method declares `GameObject ScoreNumGameObject = null` near the top, next to `HighScoreSize`, `array` and `key`. The loop from 1 to `HighScoreSize` is the only place that assigns or reads it: it looks up "ScoreNum" + i, takes its `exSpriteFont`, and sets the text to the integer value plus "秒". The null initialiser is never read, and the wider scope makes the variable look as if the `PlayerPrefs` branch depends on it. I'll declare it with `var` inside the loop body, each iteration getting its own binding. The same cleanup is happening in the button and game-controller raycast code, where `new Ray()` and `new RaycastHit()` placeholders are dropped, so this keeps the style consistent.

Behaviour should be identical. If a `ScoreNum` object is missing, `GetComponent` still fails on null, the same as before. That is not something I'm changing here. A check should confirm that all five labels show the stored scores, or 0 when no "HighScores" key exists.